This file fails to compile because its using directives point at namespaces that no longer resolve: CodeTec.Export, CodeTec.Share, CodeTec.SysMessageENM, MyProcedure, and a static import of a global MyTypes. The imports should match the project's current Prime namespace layout so the project builds again.

Right now this file imports CodeTec.Export, CodeTec.Share, CodeTec.SysMessageENM and MyProcedure, and does a static import of a global MyTypes. Across the project, helper types now sit under Prime.Tools. Other files are moving from plain usings of Prime.Tools.MyTypes, MyClasses, MyEvents and MyInformation to using static. Elsewhere, MyConstants.TypePrices becomes MyTypes.TypePrice. So a bare static MyTypes import no longer resolves, and the CodeTec and MyProcedure namespaces probably no longer exist in the solution.

I'm going to remove those five directives instead of repointing them. My guess is that nothing in the body of this file still uses them, but I need to check that before relying on it. If a member of MyTypes turns out to be referenced, I'll add a static import of Prime.Tools.MyTypes, matching the other files. The Prime.Data, Dapper, DevExpress and Syncfusion imports stay as they are. There isn't much to unit-test here. The real check is that the solution builds without errors about missing namespaces or unresolved identifiers.